When a stored connection string is malformed, building its connection-string object fails with an unhandled exception, and the report creator crashes or drops into a generic error path. Instead, the user should get a clear error message box that names what is wrong with the string. The current operation should then stop quietly, so the application stays usable and the user can correct the value.

Right now the code picks a DbConnectionStringBuilder subclass based on connString.Type: SqlConnectionStringBuilder, OracleConnectionStringBuilder, FbConnectionStringBuilder or MySqlConnectionStringBuilder. It passes connVal.Value to the constructor. These constructors parse the string and throw ArgumentException when a keyword is unknown or the syntax is bad. Nothing catches that, so a typo in a saved connection string brings down the whole action. MySQL already gets a null guard through `?? string.Empty`, but that does nothing for malformed content.

I'll wrap just the switch in a try and catch ArgumentException only. That is the documented failure for bad input, and catching Exception broadly would hide real bugs. In the handler I show a MessageBox owned by this form, with ex.Message as the text and this.uiGeneral.Messages.WordError as the caption. Then I return early, so the `if (dbConStr != null)` block never runs with a half-built value. A type that matches no case still leaves dbConStr null, the same as before. A test should feed each provider an invalid string and check for one error dialog and no crash. A valid string should still pass into the existing null-checked logic.